The generated IL2CPP bindings, including the AudioManager constructor and the PlayEffectSound callback, no longer build against the interop runtime in use. Their calls to il2cpp_runtime_invoke hand over the exception slot in a way the current signature probably rejects. Every call site should compile again, and a native exception must still reach managed code as a managed exception.

Each wrapper declares a local intPtr, initialises it to default, and passes it by ref as the last argument of IL2CPP.il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) to turn a nonzero native exception pointer into a managed throw. That last parameter is now declared out. C# does not accept a ref argument for an out parameter, so each call site stops compiling. The fix is to pass intPtr with out at every call. I could add a ref-taking shim in the interop layer instead, but that only hides a mismatch that the generated code should follow directly. The `out` form also matches what the callee does, which is to write the slot.

Behaviour should stay the same. The exception pointer is still produced by the invoke and still checked immediately afterwards. The existing default(IntPtr) and IntPtr.Zero initialisations become redundant, but they are harmless, so I leave them alone. In this file the change covers the constructor, which uses a null argument array, and the two-argument compiler-generated callback. The same edit is needed across the other binding files: the AutoCamera classes, the monster action groups, the MonoScript types helper, and any others that call this method. A check is to build the whole project cleanly. Then confirm that a constructor or callback that throws natively still surfaces as a managed exception.